Every call into ModuleConnect picks its database with a bare integer: 3 for the local database, 0 for the desktop cache, 1 for the mobile cache, 4 for SIGTAP. Readers cannot tell from the call site which store is touched, and a wrong digit quietly sends a read, update or delete to the wrong database. The procedures/CID form, the patient screens, the instance-repair utility and the other callers should say by name which database they mean. The SQL each call runs and the database each call reaches must stay exactly as they are today.

Right now the procedures form hands ModuleConnect a literal database selector on every call. loadForm reads form_valor with 3 and reads SIGTAP_CID with 0. The delete of a procedure row passes 3. Every alterar* method also passes 3 to UpdateSQLCE. That covers CNS, prontuário, admission date, month of service, the two CIDs, CNES, exit date, and the per-row procedure fields under componente_ids 44, 51, 49, 46, 48 and 47. Other callers do the same thing. They pass 0 for info_paciente and instance ids, 1 to executeSQLiteResult for the mobile status check, and 4 to IniciaTabelasSIGTAP.

The underlying problem is that the meaning of these numbers lives only inside ModuleConnect. Someone reading "ReadSQLCEDataTable(sql, 0)" next to "ReadSQLCEDataTable(sql, 3)" has to go look up which of the two is the SIGTAP tables and which is the form data. A typo would compile fine and hit the wrong file. I want each call site to state its target by name.

I'll give ModuleConnect named public constants: LOCAL_DATABASE for 3, CACHE_DESKTOP for 0, CACHE_MOBILE for 1, CACHE_SIGTAP for 4. Then I replace each literal with the matching name. I could introduce an enum instead and change the method signatures. But restauraDadosNovoBanco and probably other internal paths still take and compare plain ints, so an enum would force signature changes and casts throughout ModuleConnect. Integer constants keep every signature as it is and make the change purely mechanical. Separate wrapper methods per database would multiply the API for no gain.

The main risk is mapping a literal to the wrong name. I have to follow the existing number, not what the table name suggests. SIGTAP_CID is read with 0 today, so it becomes CACHE_DESKTOP, not CACHE_SIGTAP, even though the name hints otherwise. Likewise info_paciente goes through 0, so it is CACHE_DESKTOP. The constant values must equal the old literals exactly, or every call silently reroutes.

I also need a full sweep beyond this form. That covers the duplicate-CNS repair utility, with its several ReadSQLCEDataTable calls and the restauraDadosNovoBanco(…, 3, 3, …) sequence. It also covers the main screen, which has the mob_equipe lookup, the patient delete, the mobile status query and SIGTAP import. The device/CNES/equipe loader needs the same treatment. Anything that still passes a bare digit afterwards is a leftover to catch. A project-wide search for these ModuleConnect methods followed by a numeric argument should find them.

For testing, the behaviour should be identical, so the useful checks are about values and routing. A small test can assert that LOCAL_DATABASE, CACHE_DESKTOP, CACHE_MOBILE and CACHE_SIGTAP equal 3, 0, 1 and 4. Beyond that, exercising this form end to end pins down the rest. Loading an atendimento should still fill the CID combos from the desktop cache. Editing a procedure row should still update form_valor in the local database, and deleting a row should still remove its linha there. The SIGTAP import path should still initialise its tables through selector 4.